Two company-parameter lookups in the model code hold their encrypted parameter name in a local called `parVigency`. One is for the allowed history count and the other for the unified email account setting. Neither has anything to do with validity periods, so the name is misleading. Rename each local so it says which parameter it holds. Behaviour must stay exactly the same.

Both methods encrypt a parameter name, join `Parametros_Empresa` with `Empresa_Parametros_Empresa` on `id_parametro`, and filter by `companyId` and the encrypted name. The first looks up "historico_cantidad_permitida" and parses the value into `dias`. The second looks up "cuenta_correo_unificado" and parses the value into `unificar`. Both store the encrypted name in `parVigency`, a name that was probably copied from a vigency lookup elsewhere. Someone reading either query is told they are looking at a vigency parameter when they are not.

I'll rename the locals to `parHistory` and `parUnifiedEmail`. Each is declared in its own try block and is used only in the `where` clause of its query, so every reference sits right next to the declaration. I'll avoid a larger refactor into a shared helper for now, even though the two blocks nearly duplicate each other, to keep this a pure rename. The string literals, the Encrypt/Decrypt calls, and the parsing stay as they are. No test should change. Any existing tests covering these lookups should pass without edits, which confirms that nothing changed apart from the names.